On Mono, printed labels come out with the text in the wrong places, even though the same drawing looks right elsewhere. The printed label should match the intended layout exactly, with text where it belongs, so labels are usable when printing under Mono.

Right now the print page handler sets a custom PaperSize on printDocument1.DefaultPageSettings from newWidth and newHeight, then hands e.Graphics straight to DrawAll. Mono's printer Graphics mispositions text, so anything DrawAll does with strings lands off target. Adjusting DrawAll's coordinates per platform would be fragile, because the error comes from the printer Graphics itself, not from our layout. Instead I'll render the label into an in-memory Bitmap three times the size, set its resolution to 100 dpi, scale the Graphics by 3 and call DrawAll on it, so the layout code stays unchanged. Then one DrawImage onto e.Graphics at 0,0, sized newWidth by newHeight, puts the label on paper as a single picture. This gives roughly 300 dpi, enough for crisp text.

The casts mean the bitmap size truncates newWidth and newHeight before multiplying. The bitmap and its Graphics are not disposed, so probably they need using blocks. A print test should check that text lands in the same positions as the on-screen layout under Mono and that the printed image fills the page without distortion.